The codebase has misspelled identifiers, such as the parameter `orgin` in DynamicLabel's `StartLabelSubtraction`, plus similar typos in neighbouring scripts. They make the code harder to read and search. The spellings should be corrected across the affected scripts without changing any behaviour.

In DynamicLabel, `StartLabelSubtraction(UILabel label, long orgin, long goal)` stores `orgin` in `SubtractStart` and uses it when computing `PerGap` as `(orgin - goal) / (long)SubtractNum`. After that, `PerGap` is floored at 1 and the coroutine starts. The only problem is the misspelled parameter name. I'll rename it to `origin` in the signature and at both uses, and leave the arithmetic, the floor and the coroutine start exactly as they are. C# callers could in principle bind by parameter name, so I still need to search for any named-argument calls using `orgin:` before I rename.

The same cleanup covers the other scripts. In LoadingObject, `creatcount` becomes `frameCount`. In AppSetting, `wolrdCanvasSize` and `virtualRadioCanvasSize` are fixed. In RecycleScrollView, the `...WidthIndex` methods become `...WithIndex`, along with their call sites and the comment that mentions one of them. Those methods are private, so the rename stays inside that file. No test should notice any difference. The check is that the project compiles and that the subtraction still steps from origin to goal as before.